The settings screen code uses several local names that mislead the reader. The array of chest types is called `sized`, a drop catalog entry is called `catalog`, and a flag for "banned by default" is called `vanilla`. The list of survivors allowed for bots is called `bannable`, which means the opposite. There are also a few pointless copies: a label string assigned to a second variable, and a tuple element copied into another local. A discarded button result is still bound to a name. Please clean these up so the names say what they hold. Behaviour must stay exactly the same.

This is a readability pass over the settings UI code, and behaviour must not change. Some names read wrong. In the chest picker, `sized` holds the result of `Enum.GetValues(typeof(ChestType))`, so it is just the chest types and has nothing to do with size. In the item entry builder, the loop variable `catalog` is one element from `GameDropCatalog.Build()`. It reads as if it were the catalog itself, which clashes with the real `EquipmentCatalog` and `ItemCatalog` calls a few lines below. I'll rename them `chestTypes` and `dropEntry`.

Two names are worse than vague. In the reset path, `vanilla` is true when the key appears in the default value of `UcaSettings.Chests.Blacklist`. The nearby comment says it is "whether the item is on the default blacklist", so `bannedByDefault` says exactly that. In the bot lineup, `bannable` is built by keeping the survivors whose body is in `allowed`. It is the set of survivors a bot may pick, the reverse of what the name claims. Since the cycler's wrap logic depends on this list's `Count` and index, a reader can easily come away with the wrong idea. `allowedSurvivors` matches both the comment ("Only survivors allowed for bots") and the `allowed` list it comes from.

Then the redundant copies. In the lineup row, `labelName` is computed and immediately copied into `picked`, and only `picked` is used afterwards, including the strike-through wrap for a banned survivor. I'll compute straight into `picked`; it stays a `var` string, so it can still be reassigned. In the setting row, the reset button is destructured as `reset` and then copied into `resetButton`. I'll destructure into `resetButton` directly. The `markChanged` action and later code keep referring to `resetButton`, so that name has to stay. In the item filter loop, the middle tuple element is bound to `button` but, from what I can tell, never used. A discard makes that plain and matches the chest picker, which already uses `(_, _, label)`.

The edge cases are about capture and shadowing. In the chest loop, `type` is still copied from the array per iteration, so each lambda keeps its own chest. The bot cycler lambda now names `allowedSurvivors` instead of `bannable`, but it is the same list instance, captured the same way. I need to make sure none of the new names collide with anything already in scope. `picked`, `resetButton`, `dropEntry` and `bannedByDefault` are the risky ones in longer methods, so I'll check each enclosing method before renaming. The `?? slots[i].Body` fallback and the `OrdinalIgnoreCase` comparisons are left as they are.

The same kind of cleanup applies in neighbouring UI files, done together. There `now` becomes `wanted` in the icon callback, `panel` becomes `panelColor`, `out_` becomes `eliminatedLabel`, `plate2` becomes `countPlate`, `rect` becomes `barImage`, and `kept` becomes `relativePath` in the language extractor. There is also a redundant array cast in the `DropCategory` loop, a needless `uint` cast on the money value, and a single-use `category` local in the rarity bar. Those follow the same rule: no semantic change. The money expression keeps its type because `0u` makes both branches `uint`.

There is no new behaviour to test. What a test should pin down is that nothing moved. The chest picker still lays out one cell per `ChestType` and marks the current chest. The item list has the same entries in the same order. Resetting an item that is on the default blacklist leaves it banned. The bot cycler still wraps around through "random" over only the allowed survivors, and still strikes through a banned survivor already in a lineup. A clean build with no new warnings and a quick pass through the menu should be enough.